In the JobTests test that fills the board and expects a stop report after the final move, the ball to move is found by a long lookup through the board and the ball list, matching on name and coordinates. It is hard to read and brittle. The test should move the ball it last placed directly.

The test clears the board and puts a colored ball in cells 1 through 79. It then has to move the ball placed at column 7, row 8 (cell 79) to 8, 8. Right now it finds that ball by mapping Play.Board() names to entries in the "CLstBall" list and filtering on n == 7 and l == 8, with casts. That only works if names are unique in the list and the coordinate fields stay comparable as ints. It is noisy and could grab the wrong entry if two balls share a text.

Play.Put returns an ACL, so the loop can capture it. So I keep a local `last` and assign it on each put. After the loop it holds the ball from cell 79, the same one the query picked out. I pass it straight to Play.Move. Nothing else in the test changes. It should still pin down three things: no repStop before the move, an empty free-coordinate list after it, and a report ending in " 148,0,211".